In ContourGameCoordinator, two methods store a result in a local variable only to return it on the next line. This adds noise with no benefit. The methods should return their expressions directly, with behaviour unchanged, in line with the redundancy cleanup going on in the other game coordinators and tasks.

Two methods in ContourGameCoordinator compute a value and put it in a local just to return it. The first computes remainingDuration as session.timer minus finalSetsDuration, where finalSetsDuration has been built up from TaskDuration times parameterCount. The second chooses a ContourMode: MAX when repeatSets is empty, otherwise ContourTask, and stores that in mode. Neither local is used again or adds meaning beyond the method itself, so each is just an extra line. The same kind of cleanup is being done elsewhere, such as dropping casts that do nothing and shortening fully qualified RingBuffer names.

I'll return each expression directly. The arithmetic and the ternary condition stay exactly as they are, including currStageIndex being decremented before the return, so the results cannot change. I'm not touching any logic, so nothing else needs updating. The existing TEST_ContourTraining path and any tests over remaining duration or mode choice should pass without modification. The one thing a test should confirm is that an empty repeatSets still yields MAX.